The bingo grid control gives callers no way to change how an individual tile looks, such as marking a called number or highlighting a winning cell. Callers think of cells as a flat index rather than row and column. Its background frame field is also never assigned. The grid should show tile states driven from game logic, with a usable frame name.

The grid builds a two-dimensional `tiles` array of `BingoTileControl` in its constructor. The only way out for state is through `ResetWin`. Callers cannot address a single tile. `BingoTileControl` already exposes `SetState`, which swaps the sprite for "normal", "marked" or "win" and now re-adds the number text. The layout data describes cards as 25 cells per card, indexed row-major by cell, so the column is `cell % 5`. I'll add a method that takes that flat cell index and a state name. It maps the index to row `cell / columns` and column `cell % columns`, using `tiles.GetLength(1)`, so nothing assumes a fixed width.

A 2D indexer would also work, but it would make every caller convert the card's flat cells itself. Out-of-range cells will throw from the array, and I think that is acceptable. `backgroundFrame` is readonly and never set, so I'll initialise it to "grid_frame" inline. A test should check that a cell index reaches the right row and column, for example that the last cell in the first row is distinct from the first cell in the second row.